The INTRA declaration reader is harder to read than it should be. It uses meaningless local names: a throwaway encoding variable, a generic "tmp" for each parsed record, and a "locatie2" with no first "locatie". The same naming problems exist in the listing reader and in the declarant's field names, so the cleanup should go across all of them. Readable names matter because these readers are the code people step through when a declaration file is parsed wrongly. Behaviour must stay exactly the same: same encoding, same record handling, same clipboard and message output.

Today the IntraOpgave constructor stores Encoding.Default in a local called wa and passes it once to the StreamReader. It then reads the file line by line and hands each line to LijnFactory.Create. The result goes into a variable named tmp, and that variable is type-tested against ILijnAgent, ILijnAangever, ILijnTotaal and ILijnData to fill lijnAgent, lijnAangever, lijnTotaal or the data list. Only the ILijnData branch increments aantalKlanten. SaveAsXML keeps the path returned by XML_Factory.MaakIntra in locatie2, copies it to the clipboard, and shows it in a MessageBox. Nothing is wrong with the logic. The names just carry no meaning, and the "2" suffix suggests a first variable that does not exist.

I pass Encoding.Default straight into the StreamReader, because a single-use local adds nothing. I rename tmp to regel. The loop variable is already lijn, so I can't reuse that name here, even though the listing reader can. locatie2 becomes locatie. I keep the separate if statements and the casts as they are. Folding them into pattern-matching or else-if chains would be a behaviour-adjacent change, and this pass should be a pure rename. The `as protLijnData` conversion in the data branch also stays exactly as it is.

The same cleanup goes into the listing reader, where wa becomes encoding and tmp/lijn2 become lijn/bestaande. The double-underscore field for the ondernemingsnummer also gets a single underscore. That field is private and only reached through its property, so callers should not notice. A test only needs to pin down that a representative INTRA file still yields the same agent, aangever and totaal records, the same data entries and the same aantalKlanten.